In the New Project window, a file whose hash check fails for any reason other than "Unsupported version" stays pending forever, so the Create button never enables. A failure while checking the project name also escapes the error handling around project creation. Failed checks should show as failed instead of blocking creation, and name-check errors should be handled like other creation errors.

Today the verification loop catches exceptions per file. It dispatches a Verify action with NotApplicable only when the message starts with "Unsupported version", and does nothing otherwise. The entry stays at None, and the Create button treats None as still pending. So any other error, such as a read failure, leaves the window stuck. I want an explicit outcome in the else branch. Dispatching NotVerified seems right: the entry reads as a failed check, and it no longer holds back Create. I am not treating it as NotApplicable, because that would hide a real failure. The existing comment says the opposite of what the code will do, so I am rewriting it as well.

Separately, the validProjectName await sits before the try block in the create handler. If it throws, the exception probably bypasses whatever the try's handlers do, including re-enabling the window. I am moving the check inside the try and keeping its early-return path, which shows the message and sets IsEnabled back to true. Tests should confirm that a non-"Unsupported version" exception produces NotVerified and lets Create enable. They should also confirm that a throwing name check is handled by the create path's error handling.